The time-zone manager does not build against the current CallaRo interface definitions: its InitializeADO and Terminate members, and the time-zone properties and UTC conversions, still claim to implement CallaRo interface members. The manager's zone-to-zone date conversion should also work when callers leave out the DST flag.

Right now InitializeADO and Terminate in CTimeZonesManager carry Implements clauses for CallaRo.INSTimeZoneMgr. CTimeZone's DisplayName, StandardName, DaylightName, SupportDaylight, StandardStartDate, DaylightStartDate, ConvertDateToUTC and ConvertDateFromUTC do the same for CallaRo.INSTimeZone. The CallaRo interfaces are probably changing alongside, with INSTradePeriodPC gaining members that the trade-period classes now need to map. So these member-level Implements clauses no longer fit and break the build. I'll keep the members as plain public methods rather than deleting them, because callers that use the classes directly still need them. I still need to check whether the class-level Implements lines, and any code that casts to these interfaces, need work too.

The conversion function takes dDate, nTZFrom, nTZTo and bUseDST. The function has no Implements clause to lose, and some callers probably pass only the first three arguments. I'll make bUseDST Optional with a default of False. It is already the last parameter, so that is allowed, and callers that pass it explicitly are unaffected. A test should check that leaving out the flag gives the same result as passing False, and that nTZFrom equal to nTZTo still takes the early validation path.